The connect-data details form keeps its source as a bare integer, mSrcType. Nothing says which value means the current connection, a bookmark or the history, so callers and the save-back logic can mix them up. The values should be named in one shared place.

Right now ConnectDataDetailsForm holds the DataRow in mRow and its origin in int mSrcType. The meaning of each integer is not written down anywhere. Other files probably pass literal 0, 1 or 2 when they open the form or save a row back, and that is easy to get wrong. I want a small shared class in the mivaRen namespace with integer constants Current, Bookmark and History. Keeping them as int constants rather than an enum means mSrcType and existing call sites keep their type and need no casts. I also want a nested Mode class inside the form whose bookmarkDialup is defined as ConnectType.Bookmark, so form-specific names cannot drift from the shared values.

The other files that construct this form or switch on the source type still need a look, and their literals should be swapped for the named constants. A test should check that a row opened as a bookmark is saved back to the bookmark store and a history row to the history store.